Every error code in the `Errors` enum has two names: the descriptive one, such as NO_DEVICE, and an EW_ alias, such as EW_MAIN_DEVICE_MISSING. Because of this, converting a code to its name can give either name. Anything that looks up text by name has to carry both. The code and its comments also mix the two vocabularies. I want each code to have exactly one name, the descriptive one, with the numeric values unchanged. The enum, and the messages tied to it, should then be unambiguous and easier to maintain.

Today the `Errors` enum lists the real codes, ending with GPS_ALREADY_ENABLED = 1805. After that comes a second block of members whose values point back at those codes. The comment on that block says they are "the same codes under the names Core_CalvalinWirelessDevice uses". So EW_MAIN_DEVICE_MISSING equals NO_DEVICE, EW_MAIN_RETRY_SOON equals NO_VALID_DATA, EW_GPS_ACTIVATE_ERROR equals GPS_ALREADY_ENABLED, and so on. The getters such as GetIMEI and GetIMSI use only the EW_ names. They assign EW_MAIN_DEVICE_MISSING, EW_MAIN_DEVICE_BUSY, EW_MAIN_NO_SIM, EW_MAIN_RETRY_SOON and EW_NO_ERROR. Their doc comments talk about DEVICE_MISSING, DEVICE_BUSY, NO_SIM and RETRY_SOON, which are neither of the two real names.

The root problem is that a .NET enum with duplicate values has no defined winner when you call ToString or Enum.GetName on a value. The existing test EveryNameOfACodeHasTheMessage says so outright: "A code with two names prints as either of them." To keep messages working either way, that test checks that every name in Enum.GetNames has a resource entry in ErrorMsgs. It also checks that the entry matches the one found under the value's ToString name. The aliases therefore cost a doubled set of resource strings and a test that exists only to keep the two copies in step.

I'll remove the alias block entirely and keep the descriptive names. The other direction would mean renaming the canonical members to the EW_ names. I won't do that, because the EW_ names are less descriptive and some are misleading. EW_GPS_ACTIVATE_ERROR, for example, actually means "already enabled", and EW_GPS_ON_FAILED maps to UNKNOWN. The numeric values don't change, so callers that receive an int err see exactly the same numbers as before. The message for code 4242 still comes back empty with err 1010. Only source that names an EW_ member is affected. One small detail: the last member loses its trailing comma, and the doc comment on it stays.

Every use of an EW_ name in the library has to switch to its real counterpart. In the device getters, EW_MAIN_DEVICE_MISSING becomes NO_DEVICE, EW_MAIN_DEVICE_BUSY becomes NO_DEVICE_ACCESS, EW_MAIN_NO_SIM becomes SIM_NOT_INSERTED, EW_MAIN_RETRY_SOON becomes NO_VALID_DATA, and EW_NO_ERROR becomes NO_ERROR. The doc comments describing the guard pattern should use the same names, so the docs match the code. There are probably more getters beyond the ones I've looked at that follow this guard pattern, and I'll need to search the whole project for the EW_ prefix. Any external consumer written against the EW_ names will stop compiling. That is intended, but it needs a look and probably a note for users.

The ErrorMsgs resources probably still hold entries under the EW_ names. They become dead once no enum member carries those names, so I'll check them and likely remove them. I also need to confirm that GetErrorMessage looks messages up by the enum name. If it does, only the canonical keys need to exist.

The alias test no longer has anything to compare, so it goes, and its using of F3507gAPI.Resources goes with it. What a test should pin down now is that every code has a single name. Enum.GetNames and the distinct values from Enum.GetValues should have the same count. Every name should round-trip through ToString to itself and have a non-empty message. The existing check for the unknown code 4242 stays as it is.